In a NoHeal run, the tavern's Rest button is still interactable. It ignores the gold cost, the already-healed flag and full health, so players can heal in a mode that is meant to forbid healing. In a NoHeal run, Rest should always appear and act disabled.

Right now CheckHealAvailable wraps the disabling checks in a negated NoHeal test. When MainGameplay.Instance.NoHeal is true, the whole condition is false. The button never gets interactable = false or the darkened text, so Rest stays clickable. That is backwards for a mode whose whole point is no healing. The comment even describes this as intended, so I need to fix the comment along with the logic.

The simplest fix is to make NoHeal one more reason to disable. I'll OR it with the gold-under-15 check, m_hasHealed and FullHealth(). Because the OR short-circuits, a NoHeal run also skips the gold and health checks, which is harmless. The else branch, which presumably re-enables the button, should then only run for non-NoHeal runs. I still need to check whether the Rest handler itself has its own guard on NoHeal, and whether anything else turns ButtonRest back on.

A test should assert that ButtonRest.interactable is false under NoHeal, even with plenty of gold, damaged groups and no prior heal. It should also assert that normal runs behave as before.